When the counter node starts with no usable stored state, its day, week, month and year figures begin from the wrong baseline and the first period can report the whole meter reading. Period rollovers also fire only if the day change lands exactly on Sunday, the 1st of the month, or a January month change. If the node was down on that day, the rollover is skipped until a long gap forces it. Statistics should start from the first real meter value and roll over correctly after any gap.

With no stored state, loadDataFromStorage falls through to ResetCounter and sets new baselines. At that point no meter value has arrived, so _last_value is probably still a default, and the first day, week, month and year deltas measure against it. I want a fresh start to stay in the initializing state even after that reset. Then when running is true and the first convertedValue arrives, I call ResetCounter again, so the baselines come from a real reading, and only after that do I clear initializing. ResetCounter probably clears initializing itself, so I set it back to true right after the fallback reset. I also reword the comment in prepareNodeForExecution to say that the first meter value, not ResetCounter, ends initializing when there is no stored state.

The rollover tests check the calendar only at the moment of the day change. A node that was offline across a Sunday, the 1st, or New Year misses that period's rollover. The fallbacks are the 7-day or 30-day elapsed checks, and the year check is nested inside the month one. I want each test to compare now with curr_time, which is probably the previous update time. A week has passed when now.DayOfWeek <= curr_time.DayOfWeek. Sunday is 0, so a Saturday-to-Sunday change still counts. A month has passed when the Month values differ, and a year when the Year values differ. The year check stays inside the month block, which is fine because a change from December to January always changes the month too. The elapsedTime thresholds and the "< 7/30/365" branches stay as they are.

I also update last_statistic_update on every hour change where save is set. I think the elapsed-time calculation depends on it, and without that refresh a long-idle stamp could make the day rollover think days have passed. Tests should check these cases: a first value after an empty store gives zero deltas, a Monday day change after a missed Sunday rolls the week, a change from the 2nd to the 3rd of a new month rolls the month, and a gap over New Year rolls the year.